The ground, air and sea loops in the vehicle-selling check each compare the spot counter against a bare literal 5. That limit is duplicated and unexplained, so changing how many sell spots are checked means finding and editing each copy. The three passes should share one named limit, and the nearby comment should describe it accurately.

Today `count` is reset before the passes. Each of the three loops, over `spots`, `helispots` and `boatspots`, only does the price lookup and spot check while `count < 5`. Inside, the code reloads `f.iniSetVBM` and reads the price keyed by the current vehicle's model under the ground, "AIR_VEHICLE" or "SEA_VEHICLE" section. The comment says the arrays hold 5 and 3 spots, so the guard never trips in practice. The problem is the repeated magic number, not current behaviour. I want all three guards to use a single `spotCount` and the comment to name it instead of the literal.

I use one shared value rather than each array's own length because the code already treats this as a single cap across all three passes. Per-array lengths would quietly change its meaning. I still need to check where `spotCount` is declared and that it holds 5. A smaller value would skip trailing ground spots, and a value below 3 would also cut air and sea spots. A test should confirm that with the limit at 5, every spot in each array is still checked and the looked-up prices are unchanged.